The table of contents dialog in the designer needs its behaviour pinned down by a test. Choosing a depth and typing a title, then pressing Insert, should write both into the document's toc element. Reopening the dialog with that toc selected should show the same levels and title again, not defaults. Without a test, either half can quietly break.

The contents tests so far check status text, source and outline after a table of contents change, such as a toc with depth 1. Nothing drives the dialog itself. I want a headless UI test that shows the view through EditingSteps.Show and finds the TocDepthPicker combo box and the controls inside ContentsDialogLayer. The layer's descendants come from GetVisualDescendants, so I need the Avalonia.VisualTree using. The test opens the dialog through OpenTableOfContentsDialogCommand, picks index 1 and types "Inhalt". It clicks the button whose content is "Insert" and awaits LastEdit so the source is settled before asserting.

Then it selects the toc node in the outline and runs the command again, which is the round trip. The source must contain a toc with depth 2 and title "Inhalt", the picker's SelectionBoxItem must read "Levels 1 to 2", and the title box must still hold "Inhalt". The test assumes the layer has exactly one TextBox and one Insert button; Single fails loudly if that stops being true. I take the descendants before opening the dialog, on the probable basis that the layer's controls are already in the visual tree while hidden. If the dialog builds its content only when opened, that lookup needs another look.